Several parts of the Meta.Plugin code use vague or placeholder-style local names that hide what a value is for: `obj` for the object receiving a collected field, `obj2` for values read from ViewState, and `text` for a TextBox control. The wanted outcome is for these names to say what they hold, so the code is easier to read and review. Behaviour must not change.

In SetContentValue the first parameter is called `obj`. It is the object that receives the field value. The method writes into it directly when its runtime type name is NameValueCollection. Otherwise it tries it as an ICollectContent, passes it to each plugin's SetField, and finally sets a property on it through reflection with p.SetValue. I want to rename it `target`, because the method writes into it rather than only reading from it. Since it is a private method's parameter, callers pass it by position and are unaffected. Every use inside the body has to be renamed, including the plugin.SetField call and the reflection SetValue call. The type check on the type's string name, the ICollectContent short-circuit, and the type conversions all stay exactly as they are.

The same pass covers the other files. The ViewState getters rename `obj2` to `value`. That name stays unambiguous there, since those getters have no setter `value` in scope. The cookie-setting control's `text` field becomes `textBox`, including its use in the ClientID script replacement. No behaviour changes, so a successful build plus existing tests that exercise content setting should be enough to confirm nothing moved.